Only some toys have end-to-end tests today. The piano, jump rope, bathtub and bubble machine can break without anything noticing. Each needs a test that drives a real play session: a piano key tap plays and lights the right note, the rope jumps stay in place and within their count, the bath particles follow their events, and the bubble lifts the animal and pops on taps. The shared exit check also wrongly requires Walking, though a walk can turn to Waiting in the same frame. It never checks that the animal is back on the ground afterwards.

Right now `ComesOutWalking` runs until the animal is no longer `InToy` and then requires `AnimalState.Walking` exactly. It also checks that the cooldown timer points at the toy and that no exceptions were logged. The drums test relies on it, and every new toy test I write will too. The strict Walking check is the weak spot. A walk that starts at rest can switch to `Waiting` in the same frame, so a correct exit can fail on frame timing alone. I'll accept either Walking or Waiting. What actually matters is that the animal left the toy on its feet, so I'll also check that its y is within 0.1 of `World.GetYFromZ(z)`. That catches an animal left hanging at a snap point, which the state check alone would miss.

For the piano, I drop the animal, wait for `Equipped`, and tap `notes[3]`. The test should pin down several things. The key reaches `isPlaying`. The animal sits on that key's `snapPoint`. "note3" plays exactly once. The key sprite is lit a step later and off again after `playTime + 0.1`. None of notes 0 to 2 sound. This needs `piano.notes` to be filled in by the scene builder. That builder creates each key and its `InstrumentNote` but never stores them in the array, so I'll assign `piano.notes[i]` there.

For the jump rope, I raise "ropeUp" and "ropeDown" on the Spine state directly and expect one sound each. Then I step until the rope leaves `Equipped`. While it is equipped I assert x stays within 0.01 of the snap x, and I count a jump each time the animal rises more than 0.2 above snap y. The count should fall inside `minJumps` to `maxJumps`. Counting rising edges avoids counting one long airborne stretch many times.

For the bathtub, I check that the current animation is "bathtub_active". Then I raise the shampoo and water start and end events and check each particle system. Ending the shampoo must not stop the water. After the exit I bound the session to between 3 and 6 seconds since it was equipped. One step later both pivots should have no children left, so spawned particles don't leak.

For the bubble machine, after 1.2 seconds the bubble is a sibling of the animal under `toySnapPosition`. Its scale should reach 1. Raising "bubbleUp" should lift the animal more than 0.5 within a second. Then `popCount` taps just above the animal should destroy the bubble. I compare with Unity's overloaded null rather than a reference check. This toy doesn't fit the shared helper cleanly, so I assert the cooldown and then wait for Walking and the ground check inline.

The rise assertion depends on the flying curve. The builder makes it from two keyframes with no tangents given, which leaves both tangents at zero, so the curve eases in and stays flat at the start. A one-second rise check could then land on a slow start. I'll give both keyframes tangents of 1 so the rise is probably close to linear. Other scene wiring these tests touch may still need a look once they run.